Building a resource instance treats types inconsistently. From a file path, only the File type is Base64-encoded and every other type, XmlWord included, is read as text. From a stream, everything is Base64-encoded as File regardless of the requested type. XmlWord resources should be stored as Base64 like File, and other types should be stored as text whichever way the resource is built. That way the stored value matches its declared Type.

There are two ways to build an xResourceInstance. The file-path overload calls EncodeValue on the raw bytes only when resourceType is File, and otherwise uses File.ReadAllText. The stream overload copies the stream into a MemoryStream, inside StreamBookmark usings, and always calls EncodeValue(..., ResourceType.File). It records the requested type only in Type. So a stream-built Text or Xml resource carries Base64 data under a text type name. An XmlWord resource, which is probably binary Word XML content, gets read as text when it comes from a path.

I want one rule in both places: File and XmlWord are encoded, and everything else is text. In the stream overload I pass resourceType itself to EncodeValue rather than hard-coding File. EncodeValue takes the type, so it may branch on it, and that needs a check that XmlWord is handled there like File. For text types, I wrap the copied bytes in a StreamReader over a new MemoryStream. By default that detects a BOM and otherwise falls back to UTF-8, which is roughly what File.ReadAllText does on the path side. Keeping the copy-then-decode order leaves the bookmark restore behaviour as it is. I also rewrite the comments in both overloads to state the new rule.

Tests should check several things. An XmlWord resource should round-trip to the same Base64 value from both a path and a stream. A Text-typed stream should yield its plain text, not Base64. A stream with a UTF-8 BOM should decode without a stray leading character. The stream's position should be unchanged after the call. Callers that decode stream-built non-File resources as Base64 will now break, so they need a look.